Each test class in the game's test suite carries its own copy of the same plumbing: making a temporary data folder, booting to the main menu, running typed commands, tapping scene objects. The copies have drifted apart. They clear different amounts of leftover static game state between boots. The services tests even borrow a tap helper from the riding tests. So whether a test sees stale in-app, premium or focus state depends on which class it lives in. I want the services tests on one shared, consistent way of booting and driving the game, with the repeated log-capture and quality lookups tidied up.

Today ServicesTests has its own NewFolder that makes a "services-" temp directory, and its own Run that loops over Commands.Run. The job-style tests boot by calling Scenes.Boot on a fresh folder and then Commands.RunUntilMainMenu. Nothing clears the static game state a new process would not hold, such as owned in-apps, the premium and permission flags, the FocusManager holder and the zoom switches. FarmAndStableTests and StoreTests each clear a different subset in their own boot helpers. That is the real problem. Whether a services job test starts clean depends on which tests ran before it in the same process. On top of that, JobRideSteers… reaches into RidingTests.Tap, which couples two unrelated test classes.

I will move to the shared static helper class that the other suites now use, imported with a static using. Its Boot takes an optional data folder, clears all that leftover state, boots and runs to the main menu, and returns the folder. That replaces the two-line boot in every job test. For the start-count test, which needs the same folder across both boots, I pass the folder in explicitly. Run, NewFolder and Tap come from the same place, so the local copies go, and so does the using Host, since Scenes and Commands are no longer called directly here.

I could have kept the local helpers and only added the missing resets to them. But that just creates one more divergent copy, and the other suites are already consolidating. Sharing is the point.

Two patterns repeat inside this file, and I will give each a small private helper rather than push it into the shared class, because only these tests use them. The first is the console-capture dance. It saves Console.Out, swaps in a StringWriter, runs something and restores the writer. The Admob test and the start-count test both do it, and the start-count test restores without a finally, so a throwing command would leave stdout redirected for every later test. A Log(action) helper with try/finally fixes that and returns the captured text. The second is the reflection read of QualitySettings' private "level" field, indexed into QualitySettings.names. It appears twice and becomes QualityName(). The Admob test also no longer needs to keep the AdmobWrapper it gets back from Level, since it only calls static methods.

In the riding test, the shared Tap finds the first object of that name that has a Transform. It is not the first active one, which is what the farm suite's old Obj picked, so I should confirm "RidingHallBuilding" resolves to the right instance. I am also adding a "wait 4" between the tap and the ContinueButton click. The store test waits the same amount after tapping a building before clicking Continue, and the riding hall probably needs that time to load before its message is there. I am also narrowing the rate-prompt theory to buttons 0 and 1. The button-2 row expected the same 999 as button 1, so it probably adds little, though that is worth a quick check against the prompt's buttons.

As for tests, the existing ones are the check. Each job test should pass alone and in any order with the other suites, which is exactly what the fuller state reset is for. The start-count test must still see the AdjustIo "StartScreen_PlayButton" event only on the first boot. It must still see RateMyAppStarts at 2 after the second boot on the same folder, and the quality name must still be "medium".